In the quiz form, the four questions' answer options do not behave as separate questions. Picking an option in one question clears whatever was picked in any other question, so the user can never have more than one answer selected across the whole quiz. Each question should keep its own selection regardless of what is chosen elsewhere. The form must look exactly as it does now. Checking an answer must still colour the right and wrong options as before. This matters because the quiz cannot be answered as a whole while choices keep wiping each other out.

Right now every RadioButton in the form is added straight to the form's own Controls collection. That covers correct_1_radio, radioButton2 to radioButton5, correct_2_radio, correct_3_radio, radioButton8 to radioButton10, correct_4_radio and radioButton1. WinForms treats all radio buttons that share a parent container as one mutually exclusive group. So the whole form is a single group, and checking radioButton5 unchecks correct_1_radio. That is the bug. The labels and buttons are fine. Only the parent of the radio buttons is wrong.

The fix is to give each question its own container: four panels, one for each question's options. I'm choosing plain Panel over GroupBox on purpose. A GroupBox draws a border and caption and offsets its client area, which would shift the options and change how the form looks. A Panel is invisible. The form keeps its appearance as long as each panel sits where its first option used to be and the children are moved to local coordinates.

The geometry is the edge case I need to get exactly right. panel1 goes at (52, 68), where correct_1_radio was. Its children move to y 0, 36, 72 and 108, which puts radioButton4 back at the old absolute 176. panel2 goes at (52, 297) with radioButton5 at 0 and correct_2_radio at 36, giving the old 333. panel3 goes at (52, 456) with correct_3_radio at 0 and radioButton8 at 31, giving 487. panel4 goes at (52, 608) with radioButton9, radioButton10, correct_4_radio and radioButton1 at 0, 31, 62 and 93, which reproduces 608 to 701. Each panel's height is the last option's offset plus its 25-pixel height: 133, 61, 56 and 118. The width is 700 so the widest option, correct_2_radio, is not clipped. I'll give each panel the TabIndex of its first option (2, 6, 8, 10) so tab order between questions stays roughly where it was. Each panel also gets SuspendLayout/ResumeLayout/PerformLayout calls matching the form's own, plus private fields.

On the form side, the individual radio buttons come out of the form's Controls and the four panels go in. The code-behind handlers for checkBtn1 to checkBtn4 probably refer to the radio buttons through their fields, not via Controls lookups. If so, they keep working, but I still need to look at them to confirm none of them searches form.Controls by name.

The tests do rely on that kind of lookup. They index form.Controls[option] to check a box and read its ForeColor. Once the options are nested, that returns null. So the tests need a small helper that searches recursively, Controls.Find(name, true). There is a quieter problem too. CheckWithNothingSelectedChangesNoColour collects form.Controls.OfType<RadioButton>(). After the move that collection would be empty, and the test would pass without checking anything. It has to gather radio buttons from inside the panels instead.

Most important, a new test should pin down the actual behaviour. It should check one option in each of the four questions, for example correct_1_radio, radioButton5, radioButton8 and correct_4_radio. Then it should assert that all four are still checked. Under the current single-group layout that assertion fails, because only the last one stays checked. With a panel per question it holds. The existing right-green, wrong-red and reset-to-black tests should keep passing unchanged apart from the lookup.